When a shop price-update card is recycled, its lifetime timer from the earlier use keeps running next to the new one. The queue controller then hears "lifetime extended" early and more than once for a single display, and these non-auto-killed timers pile up. Reusing a card should restart its lifetime cleanly. Every child graphic should also keep flashing through one shared material across reuses.

Right now SetLifeTime starts a DOVirtual.DelayedCall with SetAutoKill(false) and discards the handle. Nothing can cancel it later. On every reuse another timer is stacked on top, so LifeTimeExtended runs once per past use, counted from that use's start time rather than the current one. The fix is to keep the tween in a field and Kill it before starting the next one. I still deliberately leave the timer running when the card is only disabled, because the queue controller relies on that report after maxLifeTime. I'll reword the comment so it says reuse replaces the timer. Calling Kill on a tween that has already fired is harmless, because autokill is off and the handle stays valid.

The setup pass that gives every Graphic the bubble's material reads bubbleImage.material each time. I'd rather capture that material once on the first pass and hand out the same reference from then on. That way a later read probably can't return a different instance, and one _FlashAmount write keeps reaching the whole card. A test should reuse a card several times within maxLifeTime and check that LifeTimeExtended fires exactly once, maxLifeTime after the last setup. It should also check that every child graphic ends up sharing one material.